BuildTest, which covers building from the map, facility info and level up, and research on the first site, sets up its own game. It creates the game, starts a new school, switches to the game form, and carries private copies of the frame, tap, choose, screen-text and run-until helpers. The shared School test base already provides these. The copies can drift from the shared ones. BuildTest should reuse the common setup and helpers and keep only what is its own. Its taps must still wait five frames after release, because the build screens need that time.

Right now BuildTest builds its own main.Main, calls Start and Update, starts a new game with map field 0, calls StartNewSchool and makes the game form current. It then runs until event 12 is done, the mode form is 0 and all event modes are 0. It has private Frames, Tap, Choose, Screen and RunUntil. Its RunUntil answers open windows with the select key every tenth frame, except mode 45, which gets the back key. School is an abstract, disposable base that already has a Tap and the choose-then-act helper, and probably the other helpers and the new-school setup too. The duplicates are the problem. The one real difference is timing: BuildTest's Tap waits 5 frames after release, while School's waits 3.

I'll make BuildTest derive from School and drop its own game field, setup and helpers. To keep the 5-frame wait without a second Tap, School gets a protected field that holds the post-release frame count. It defaults to 3, so every other test keeps its current timing, and Tap uses it. BuildTest sets it to 5 in its constructor. I prefer this to overriding Tap in BuildTest because the tap logic stays in one place. It also beats raising the shared wait for everyone, which would change the timing of tests that pass today.

BuildTest's constructor keeps only its own wait for the map to become bare, with the same condition and a 3000-frame limit. Its comment drops the entrance ceremony, because the base setup probably covers that already. I still need to check that School's setup does this. I also need to check that School's RunUntil declines the mode-45 school-event choice the way the local one did; if it doesn't, the wait could take the event. Key and Messages are used only by this test, so they stay in it. BuildTest also picks up School's disposal.

No new test is needed. The existing build, level-up and research cases pass unchanged only if the base setup and the 5-frame taps match what they did before. Tests that keep the default wait of 3 should not change at all.